When Adaptive AUTOSAR platform integration files are enabled, the SM translation fails on incomplete data. A provide port with no interface reference, or a diagnostic provide port whose DID or routine interface reference property exists but does not resolve, causes a null dereference. When the DD Subsystem has no suitable AdaptivePlatformIntegration module, the error is reported, but an unconnected module still reaches the SM database. Model paths can also take a name when no DD reference object was found. Translation should skip these cases cleanly, report what is wrong, and produce no half-built objects.

The provide-port translation looks up a skeleton implementation module whenever `GenerateAdaptiveAutosarPlatformIntegrationFiles` is set, and it passes `smProvidePort.InterfaceRef.Name` straight in. If the port has no interface reference, that throws, and the whole translation stops instead of moving on. The diagnostic branch has the same problem in a second form. It checks `HasProperty("DiagnosticDataIdentifierInterfaceRef")` or `HasProperty("DiagnosticRoutineInterfaceRef")` on the DD object, but a property that exists says nothing about whether the SM-side reference resolved. The `.Name` access on `DiagnosticDataIdentifierInterfaceRef` or `DiagnosticRoutineInterfaceRef` can therefore hit null.

For these call sites I guard each lookup with a null check on the reference it needs, and leave the surrounding conditions as they are. I could catch the exception, or push the check into `GetAdaptivePlatformIntegrationModule`. But that helper takes a name, not the reference, so the caller is the only place that knows the reference is missing. A missing reference is probably reported elsewhere already, so I add no new message here. The cost is that such a port simply ends up with no implementation module.

The two model-path blocks set `modelPath = varName` whenever `ddReturnValue == 0` and `varName` is non-null. When `ddRefObject` is `NotDdHandle`, `GetName` is probably never reached for it, so `ddReturnValue` and `varName` can hold values from an earlier call. That would give the model path a name that has nothing to do with this object. Adding `ddRefObject != NotDdHandle` to the condition makes the assignment depend on a real reference. I want to confirm the exact flow above those blocks, but the extra condition does no harm either way.

`GetAdaptivePlatformIntegrationModule` is the most serious case. When the DD Subsystem lacks the right AdaptivePlatformIntegration module, it adds the error message and then falls through to `LocalSmObjectDatabase.DemandModule(ddModule)`. The existing comment admits this runs even when both port lookups failed, so an unconnected module is registered and handed back. I return null right after the message instead. That way the error path yields nothing, and `DemandModule` is reached only after a lookup has connected the module. The comment should then describe that.

Returning null changes what callers receive. The sites I touch assign the result to `SkeltonImplModule`, `DataIdentiferIntfImplModule` and `RoutineIntfImplModule`. Any other callers, and the code generators that later read these properties, need a look to confirm they already handle a null module. I expect they do, since the flag being off already leaves these unset, but I still want to check. The else branch after that block is unchanged.

Tests should pin down the following. With integration files enabled, a provide port without an interface reference translates without an exception and has no skeleton module. A diagnostic provide port whose DID or routine reference property is present but unresolved likewise gets no module and causes no crash. A subsystem without a suitable integration module yields the existing error message, a null result, and no module demanded in the SM database. A model-path lookup with `NotDdHandle` leaves `modelPath` at its prior value, while a valid reference still picks up its name.